The update routine of CharacterMotorAerialSimple is hard to read and tune because its local values have meaningless names such as num, num2, num3, num4, vector, vector2, normalized and quaternion. The explanatory comments even have to refer to "num4" to describe the ground-proximity factor. Rename these locals, in the main update and in ApplyFriction, to names that say what each value means, and bring the comments in line. Flight feel must not change at all: thrust, steering, flap recharge, gravity, heading and friction have to behave exactly as they do now.

The aerial motor's update step reads the input controls and sets a thrust amount from AirAcceleration when Forward is held. It computes a steering weight that falls from 1 at speed 0 to 0 at speed 10, and lerps from transform.forward toward AimTarget by that weight, scaled by thrust. It then derives a ground-proximity factor that is 1 on the ground and 0 at altitude 5 or above. That factor speeds flap recharge through (1 + factor) and weakens gravity through (1 - factor). When airborne, the target heading comes from the horizontal part of AimTarget, with world forward as a fallback. The final rotation is lerped toward _targetRotation and passed to _controller.Move. ApplyFriction scales velocity and then blends in a QuakeClip against transform.right. The logic is fine. The trouble is that most intermediates are called num-something or vector-something, so the comments have to do all the explaining, and they literally say "num4".

I am doing a rename and nothing else. num becomes thrust and num3 becomes steerWeight. The lerped vector becomes acceleration and num4 becomes groundProximity. vector2 and normalized become a single heading, quaternion becomes rotation, and the QuakeClip result in ApplyFriction becomes clipped. num2 is just the constant 1f, used once as "1 minus the clamp", so I am folding it into the steerWeight expression instead of giving a one-off local a name. For the same reason I am writing heading as one expression that builds the flattened vector and normalizes it. The intermediate unnormalized vector is never used anywhere else.

I considered pulling these into helper methods or named fields, for example a ground-proximity method. That would touch more of the class and invite questions about networking or serialization of new members. Locals are the smallest change that gives the readability win.

Behaviour has to stay identical, so I am checking the spots where the rewrite is more than a pure rename. 1f - Clamp(magnitude / 10f, 0, 1) is arithmetically the same as num2 - Clamp(...) with num2 = 1f. Collapsing the heading construction keeps the same semantics. Normalizing a zero horizontal vector yields zero, so the sqrMagnitude == 0f fallback to (0, 0, 1) still fires when AimTarget points straight up or down. The rotation local is still seeded from transform.rotation and reassigned by the Lerp before being passed to Move and used for DirectionVector. Evaluation order is unchanged throughout. The Backward branch and the flap and dive code keep using the same fields.

Beyond the code itself, the comments must follow the names. The altitude comment and the gravity comment both mention num4 and need to say groundProximity instead. Otherwise the comments would point at a variable that no longer exists. All the renamed values are method locals, so nothing outside these two methods can depend on them.

A test should pin the numbers the comments promise so that any accidental semantic drift shows up. At speed 0 the thrust direction equals AimTarget, and at speed 10 or more it equals transform.forward. At altitude 2 the ground-proximity factor is 0.6. At altitude 0 no gravity is added, and from altitude 5 the full Gravity is added. A vertical AimTarget yields a world-forward target rotation. Friction should give the same CurrentFriction and clipped velocity as before for a few sample velocities. The simplest approach is to record velocities and rotations over a short scripted input sequence and assert they match afterward.